The two timer tests that simulate an access point going silent are hard to read. Each hides the AP inside a nested block under the UI, and one copies the MAC into a separate variable only so it can be used after the block ends. The point that the AP stops talking partway through gets lost. The tests should read as a straight sequence and make that moment obvious, while still checking the same behaviour.

In SilentApShowsOfflineAfterFiveTicks and UnansweredPushIsSentAgainEveryThreeTicksUntilItsRetriesEnd, the Ap is created in an inner using inside the Ui block. Leaving that inner block is what makes the AP go silent. So the first test has to save ap.Mac into a local mac before the block closes, to use it in the later ui.Row checks. The nesting puts the important event, the AP going quiet, at a closing brace where it is easy to miss. I will make the Ap the outer using, so it stays in scope for the whole test. Then I call ap.Dispose() at the exact point where it should fall silent and mark it with a comment. The mac copy goes away and the rest of the test refers to ap.Mac directly.

This has two consequences I need to check in Ap. First, ap.Mac is now read after Dispose, so the property must still return the address and not throw once the AP is disposed. Second, the outer using calls Dispose a second time at the end, so Ap.Dispose must be safe to call twice. If WaitUntil times out before the explicit call, the outer using still cleans up the AP, after the Ui. The tick counts and the 在线 and 离线 assertions stay exactly as they are, so the tests still pin down the same offline-after-five-ticks and retry behaviour.